The digital-input latch settings class still imports the old control library namespace, `ElvaVia.MyControl`. The rest of the project is moving to the `WelredexControl` library. This file needs to follow so the whole solution builds against one control library. Its latch calls to the EtherCAT native layer must keep resolving to the same functions after the switch, with the same behaviour. That means adding or removing a channel, reading the count, and getting or setting the filter and logic invert. The log entries they write must also stay the same.

This class exposes latch settings for one digital input channel through property-grid attributes. Each accessor calls a function in the EtherCAT native layer, such as ecdiLtc_AddChannel, ecdiLtc_DelChannel, ecdiLtc_GetOnCount, ecdiLtc_GetFilter/SetFilter, ecdiLtc_GetLogicInvert/SetLogicInvert or ecdiLtc_ResetOnCount. The call passes info.devInfo.ID and the device channel, which is info.chOffset plus channelNumber narrowed to ushort. Most of these calls also write a Log entry, using nameof of the native function as the method name. Nearly every call reaches the layer by the short form `EtherCAT.SafeNativeMethods`. Only the nameof inside the LatchFilterCount setter already spells out `ElvaVia.EtherCAT.SafeNativeMethods`.

The need comes from the project-wide move off the old control library. Other files swap ComiSys for WelredexSys and ComiControl types for WelredexControl ones. Files in another namespace, QualeRio.MotionControl, show `using ElvaVia.EtherCAT;` or an `ECAT = ElvaVia.EtherCAT.SafeNativeMethods` alias. Here the import of `ElvaVia.MyControl` has to become `using WelredexControl;`.

The short `EtherCAT.` prefix is the risky part. It is not a fully qualified name, so the compiler resolves the leading `EtherCAT` by name lookup through the enclosing namespaces and the imported ones. With the control-library import changed, that lookup may no longer land on the ElvaVia native layer. WelredexControl probably contributes something named EtherCAT that makes the short name ambiguous or points it elsewhere, though I still need to confirm exactly what it brings in. I don't want the correctness of a native hardware call to depend on which namespaces happen to be imported.

So I'm writing every reference as `ElvaVia.EtherCAT.SafeNativeMethods`. That removes any dependence on import order and matches the one spot in this file that already does it. I considered two alternatives the other files suggest. One is adding `using ElvaVia.EtherCAT;` and calling `SafeNativeMethods` bare. The other is an alias like `ECAT`. Bare `SafeNativeMethods` is worse here, because several libraries in this solution have a type with that name (CMM, cEIP/CEDLL), and importing more than one would make it ambiguous. An alias would work, but it adds a second way of naming the same thing in a small file. Full qualification is verbose but unambiguous and local. The `using ElvaVia;` and `using ElvaVia.IO;` imports stay, since LogInfo, LogLevel and Item are still used.

On edge cases, nameof returns only the final identifier. So `nameof(ElvaVia.EtherCAT.SafeNativeMethods.ecdiLtc_SetLogicInvert)` still yields "ecdiLtc_SetLogicInvert", and the log text is unchanged. The argument expressions stay as they are: the ushort narrowing, the false argument to GetOnCount, the bool-to-Item.Enable mapping, and the ResetOnCount after a logic-invert change. So device behaviour should be identical. Anything from the old control library that this class actually used must exist under the same name in WelredexControl. I still need to check which types that is, because the visible code doesn't obviously reference any. Other files in the solution that use the short `EtherCAT.` form would hit the same resolution issue and probably need the same treatment.

A test should pin down a few things. The project builds with the new import. Each property still calls the same ElvaVia native function with the same netID and offset channel. Each log entry still carries the unqualified function name. A quick check with channelNumber and chOffset set would confirm the channel sum reaches the device unchanged.